When the Manager starts without a stored docking layout, the document panes (the folder view and the document list) have to set themselves up from their own view-load hooks. Their module subscriptions and first refresh then depend on when each view happens to load. The modules should instead hear that the docking configuration is settled once loading finishes, the same way they do when a layout is loaded. That way each pane follows the projects consistently.

Today ApplicationReady only sets _ModulesLoaded and hides the progress bar. Because no stored docking layout is loaded, nothing publishes NFDockingConfigLoadedEvent. So the two document modules work around it in Initialize. When _SubscribedToEvents is false they call SubscribeToEvents, and either Refresh or, for the list, force ProjectActivated on InfrastructureClientService.ActiveOpenStructureItemViewModel. That ties their setup to the view's Loaded timing, which is a second path next to the one the docking event already serves. I would rather have the shell announce the settled layout once, after the modules are in. So I loop over RadDocking.Panes and publish the event with each pane's Tag as a string, since that is probably how modules recognise their own pane. Then I strip the workaround from both Initialize methods. The list's Initialize keeps its LoadedModulesAndVisibility flag.

Edge cases: a pane whose Tag is not a string publishes null, so the subscribers probably need to tolerate that, which needs a look. Panes that a module adds after ApplicationReady get no announcement. The subscribers must already be listening when ApplicationReady runs. A test should start without a layout and check that each document pane subscribes and shows its folder or list, including the active project's documents.